Many test classes each handle the save file on their own. They build a data folder, write JSON to a "Data" file, and parse it back, often through private helpers copied from class to class. I want one shared way to seed and read saved games in the test host, so that the format and location are kept in one place and not duplicated.

In this leaderboard test class, Run creates a folder with HostRun.NewDataFolder and writes a hand-typed JSON string holding InitialTutorialComplete. Credits parses Path.Combine(data, "Data") with JObject.Parse. Other test classes do the same thing, some through private SavedGame and Save helpers that are near copies of each other. If the file name or format changes, each of those copies has to be changed too. So I move the two operations onto HostRun: SavedGame(object) serializes an anonymous object into a new data folder, and Save(string) parses the file back.

Each caller then moves to those helpers, and the private copies go away. I use the anonymous-object form rather than raw strings so that escaping mistakes can't happen. The usings for File, Path and JObject in this file probably become unused and need a look. The test here should still show that Credits reads the same count after a run.